In the SendGift class, the field `k` stores which gift button was chosen, and that field is used later when the emoji is reset. The name says nothing about what it holds, so this flow is hard to follow. The field should get a descriptive name. Behaviour must not change.

When `i` is 1 through 5, the method sets `k` to `i-1`, which turns the 1-based choice into a 0-based index into `btn`, and then opens `GiftWin`. Later, `removeEmoji` uses `k` to put the `gift` sprite back on that same button. A one-letter name hides that link, so anyone reading `removeEmoji` has to search for where `k` was set. I'll rename it to `giftButtonIndex`, which says what it indexes and why.

This is a pure rename. The `i-1` arithmetic and the 1–5 guard stay exactly as they are. `k` is a private field, since it has no access modifier, so nothing outside this class can refer to it. Both the assignment and the use in `removeEmoji` need to change together. No test should see any difference: choosing button 3 and then calling `removeEmoji` should still reset `btn[2]` to the `gift` sprite.